Logging in with an API key whose permissions have all been deleted still succeeds. The resulting token carries no permission claims, so the AI endpoints treat it like the owner's own token. A key with no permissions left should be refused, like a deleted or expired one.

Today LoginWithApiKeyAsync loads the key with its Claims included and looks up an active owner. It refuses only when the key is missing or inactive, the owner is missing or inactive, or APK_ExpiresAt is not in the future. The token it issues holds only the key's ApiKeyPermissions claims. When every claim has been removed through deleteClaim, the key is still active, so login works and returns a token with no claims. The comment suggests the AI endpoints read an empty permission set as a user's own token. I prefer to fix this at login rather than change how those endpoints read claims, because that keeps one rule in one place. Adding key.Claims.Count == 0 to the refusal condition fits, since Claims is already loaded. The message stays the same, and I update the summary comment to match.

The test creates a key, deletes its only claim via getPermissions and deleteClaim, and checks that the MCP login fails.